Several View and Tools menu features have no automated checks: Analysis Notes, remembering data and a curve for overlay, logging results, smoothing and restoring data, and the X-Y straight line. Regressions there would go unnoticed. Add checks for each one. They should cover what the user sees and gets: dialogs, clipboard text, the plotted colours, the log file's contents and whether it is released, and the exact smoothed values. Also, fitting a step whose interface lies at the very last data point should still finish with a converged result and not fail.

The existing tests in ViewToolsTests drive the form through the helpers `Fitted`, `Click`, `Count` with `Rgb`, and the `UI` methods for entering data, answering dialogs and reading private fields. I can build on those. The menus I want to exercise are MenuViewANotes, MenuToolsRmbr with MenuViewMemD and MenuViewMemC, MenuToolsLog, MenuToolsSmooth and MenuToolsRestore, and MenuToolsXYLine. Each has behaviour a user depends on, and each test should check an observable result rather than just confirm that nothing throws.

For Analysis Notes, the dialog is titled "Analysis Notes" and the notes are copied to the clipboard. I expect the clipboard to hold the trend text only up to "Parameter values", so the test compares against that prefix of TrendTextBox. For remembering, clicking MenuToolsRmbr should make both view items visible. I then load new sigmoid data and fit it. Turning on the remembered data should add a clear number of red pixels, more than 200 above the baseline, and the remembered curve should draw more than 300 blue pixels. No unexpected dialogs should appear.

Logging is the riskiest part because it involves a file handle. I point `outpath` at a fresh temp directory. After the click, "TALDEMEX Data.log" must exist. Checking ABStartbox before continuing makes the fit find A' and B' not significant and restart, and the log should record "Restarting the fit holding A', B' or Q = 0". A further continue must make the file grow. Splitting the text on "Analysis notes follow" should give three pieces, meaning two note sections. After unchecking, I open the file with FileShare.None to prove the writer was closed. If the product code leaves the stream open, that needs fixing alongside, and the temp directory has to be deleted in Finally either way.

For smoothing I want exact numbers, not "it changed". The smoother fits a quadratic over 9 points and drops 4 at each end, so with 40 points `nval` goes from 39 to 31. Each value should equal the 9-point convolution with coefficients -21, 14, 39, 54, 59, 54, 39, 14, -21 over 231, checked to 3 decimals. The trend text after continuing should start with "Smoothed data being analyzed". Restore must bring back `nval` 39, the identical YData array and 40 list items, so I clone YData before smoothing.

For the straight line I use six points on an exact line. I expect the label `XYL_lbl` to read "Y =  2 +  .5 (X -  1)", with the spacing kept as the formatter produces it. More than 100 dark-gray pixels should appear, and none after toggling the line off.

The last case is a sigmoid centred at 28.98 with width 0.15 over 30 points plus a small sine ripple, so only the final point lies inside the step. The interface the fit finds then ends at the last index. That is an edge where an index past the end of the data is likely. The fitting code probably needs a bound check there, which I'll look at. The test only asserts that the trend text contains "converged". I format values with the invariant culture so the data parses the same everywhere.